The generated data-template classes for the compiled bindings refer to their support interface and helper through the app-specific namespace Helium.App.Helium_App_WPF. Those shared types now need to come from the CompiledBindings.WPF namespace, so every generated template should use that namespace. Otherwise the templates and the shared runtime drift apart and the build either breaks or carries duplicate helper code.

Right now App_DataTemplate4 implements Helium.App.Helium_App_WPF.IGeneratedDataTemplate. Its bindings class also goes through Helium.App.Helium_App_WPF.CompiledBindingsHelper in two places. One is SetPropertyChangedEventHandler, which is called from SetPropertyChangedEventHandler0 with the HeliumAlbum source. The other is TryGetBindings, which is called from OnPropertyChanged0 with the weak reference and the Cleanup callback. The cause is simply the namespace these types come from. The helper and interface should be referenced from CompiledBindings.WPF, so I repoint the base interface and both fully qualified helper calls there. I keep the global:: prefix on the helper calls to avoid any clash with the Helium.App namespace. The call shapes and the null check that returns early stay exactly as they are.

Adding a using directive would be tidier, but this file qualifies everything in full, so I follow that. The same edit has to happen in every sibling template: DataTemplate2, 3, 5 and 8, and AlbumDetailsViewUserControl_DataTemplate4. Whether the old Helium_App_WPF types can then be removed still needs a look. A build is the main test. Behaviour should also stay the same: when the bindings object has been collected, the handler still detaches through Cleanup and the notification is dropped.